After the client reconnects to the server, two problems appear. The company chosen with AsignaEmpresa is lost, so later calls run with no company. And an AS_ApplyUpdates that timed out gets sent again, which can apply the same Delta twice. After a reconnect the company should still be selected, and a timed-out update should be reported to the caller instead of being re-sent.

Today, when AS_ApplyUpdates hits a TimeoutException, it calls InicializaServer and sends the Delta again. A timeout does not tell me the server failed. The first request may already have been applied, so the retry can write the same Delta twice. I still want to rebuild the channel on a timeout, but after that I want to throw a COMException, as the generic catch does. The caller then decides what to do. A plain communication failure keeps its one retry. EjecutarSQL keeps retrying on a timeout too, and its comment says a statement may run twice. I am not changing that here.

The second problem is the company. It lives in the server session, so rebuilding the channel through ProgramLogin drops it. I will store the payload in a field once com.AsignaEmpresa succeeds. At the end of InicializaServer, if that field is set, I will call AsignaEmpresa again. The test pins down both behaviours. After a reconnect, EjecutarSQL's output should show "EMP01" instead of null. After a restart, AS_ApplyUpdates should throw a COMException, and AS_GetRecords should show the Delta was not applied.